Two maps in the shared string table code, the rich-text run map and the phonetic map, expose their compaction operations under single-letter names such as g, h, d and e. These names say nothing, and they differ between the two maps even though both do the same job. Callers that compact the string table are therefore hard to read and easy to get wrong. The operations should have descriptive names that are the same on both maps.

Each map has the same two public wrappers. One forwards a Dictionary<int, int> of index changes to Move, to follow strings that moved when the table was compacted. The other forwards a bool[] of used flags to KeepUsed, to drop entries for strings no cell uses. The phonetic map also exposes a lookup named a that returns the RichTextEntry for an index through Get. The doc comments already describe each method. Only the names hide their purpose, and the mismatch (g/h on one map, d/e on the other) is the worst part. I'm renaming them to ApplyMoves, DropUnused and GetEntry. Giving both maps identical names makes the parallel calls in the compaction code read symmetrically. The bodies stay as they are.

This is a pure rename, so every call site has to follow. The compaction code calls richRunMap.h and phoneticMap.e after stringTable.Compact, and richRunMap.g and phoneticMap.d when applying changes. Callers of the phonetic lookup a elsewhere probably need updating too and still need a search. Existing tests that drop unused strings and move indices should pass unchanged.